In the equipment strengthen screen, the label on the second tab toggle can get stuck in the wrong color. Once it has been recolored, reopening or refreshing the screen never brings back its original color. The label should always return to its true default color.

Each time this setup code runs, it reads the label color of the second toggle (toggleStr[1]) into normalCol. It then sets the sprite atlas based on whether the Advance function is pushed. The label color is probably changed somewhere depending on that state, likely dimmed when Advance is not available. If so, the next run reads the already-changed color as the "normal" one, and the real default is lost for good. That is where the stale color comes from.

The fix is to capture the color only on the first run and keep it after that. Color is a struct, so I cannot compare it to null. Comparing against a sentinel color could clash with a real value, so I add a separate bool, haveNormalCol, to mark that the color has been captured. The flag is never reset, which is fine because the label belongs to this same component. To test it, run the setup several times with Advance both off and on, and check that the label ends up with its original default color whenever Advance is on.